In the fingerprint template export code for the U-disk manager, the local variable that sizes the template buffer is named `bitLength`, but it holds a byte count. The name is misleading to anyone reading or changing the buffer sizing. It should be renamed to say bytes, with no change in behaviour.

Two methods compute the size of `b_TemplateInfo` in a variable called `bitLength`. In the first, it is the fixed per-template size `fPLength` (608) times `listTi.Count`. In the second, it is summed over the Base64-decoded templates, each plus a 6-byte header. The existing comment there already talks about bytes (1006 + 1206 = 2212 bytes). In both places the value goes straight into `new byte[...]`, so it is a byte count, and the name invites someone to divide or multiply by 8 by mistake.

I'll rename it to `byteLength` in both methods and change nothing else. The arithmetic, the ordering of the Base64 pass outside the try, and the empty-list checks all stay as they are. Both variables are locals, so no other code should need to change. Since this is a pure rename, the useful test is that the exported buffer sizes stay the same: 608 × count for the first method, and the decoded lengths plus 6 each for the second.